When imported parts fail to add to the master list, the fix-up dialog reads the configured parts before the user has worked in it. So the check for parts still missing unit of measure, product type, category or company is done on stale data, and the exit confirmation can be wrong or skipped. The check should use what the user actually configured.

Inside the using block for FixImportedMasterParts, the code reads fixForm.ConfiguredParts and builds stillBroken from it. It only calls fixForm.ShowDialog() afterwards, inside the if condition. That means stillBroken is computed before the user has edited anything. The edits made in the dialog never affect whether we ask "Are you sure you want to continue without configuring these parts?". Depending on what ConfiguredParts holds before the form is shown, the prompt can fire for parts the user has just fixed, or be skipped entirely.

The fix is ordering. I'll show the dialog first, keep its DialogResult in a local, and then read ConfiguredParts and filter it, testing that stored result in the condition. I'm storing the result rather than moving the call because the && chain has to keep the same short-circuit meaning: leaving the loop still needs a non-OK close, some broken parts left, and a Yes answer. Otherwise the loop continues, as the comment says. A test should fill in every field in the dialog, close it without OK, and check that no confirmation appears.